The statement print code no longer builds against the current shared libraries. The organisation-code form parameter now lives in a Pribevio-specific group, `FormParams.Pribevio.OrgCodes`, instead of at the top level. The enum members of the statement row types are also now named `Item0`, `Item1`, … where they used to be named `item1`, `@default`, `modify` and so on. The form filler has to compile again against these names. The printed output must not change: the same boxes get ticked and the same organisation code is written for every existing input.

The filler reads the organisation code from the parameter catalog with `FormParams.OrgCodes`. It writes it into the squares at S8, but only when the value is a non-empty string; any other type becomes null through the `as` cast and is skipped. It then ticks check boxes by comparing row fields against enum members. `TYPE_INFO` is compared against `@default` and `modify`. `REASON1` is checked against a whitelist of item values. `PAYMENT_TYPE` is checked against item0–item3, and `ID_TYPE` against the `IdType` values item7, 9, 10, 12 and 23. The remaining checks cover `LN_TYPE`, `LIVE_COND_FLAG`, `LIVE_COND`, `EMPL_FLAG` and `YEAR_CHANGE_FLAG`. Each match writes a tick into a fixed cell.

Two things broke underneath this code. The parameter key now sits under a nested `Pribevio` group. The row enums now expose capitalised `ItemN` members, and the `TYPE_INFO` enum probably lost its word-named members in favour of numbered ones. None of the old names resolve any more, so the file stops compiling. The same parameter move hits every other print filler that reads `OrgCodes`, so those need the identical one-word qualification. One filler reaches the key through its fully qualified path, and another through a `Ds3FormParams` alias; both still need the `Pribevio` segment.

I will rename references in place rather than add a compatibility alias or a mapping layer. The comparisons are plain equality checks against enum constants. A shim would only hide the rename and leave two vocabularies to maintain. Keeping the structure unchanged also makes it easy to check that the cell coordinates are untouched.

The risky part is the `TYPE_INFO` mapping. I am reading `@default` as the value coded 0 and `modify` as the value coded 1, so they become `Item0` and `Item1`. If that reading is wrong, the "primary" and "corrective" boxes at E24 and BP24 would swap silently. It still needs a look at the enum's serialised values to confirm. For every other enum the numeric suffix carries over directly, so `item12` becomes `Item12`. The `REASON1` whitelist must keep exactly the same twelve members. The values it leaves out, such as 4, 5 and 7, must still leave J26 blank. `PAYMENT_TYPE` keeps its grouping: Item1 and Item2 share J37, Item0 goes to J38 and Item3 to J39. The order of the `LIVE_COND` branches is also unchanged: Item0 goes to AS223, Item2 to AS224 and Item1 to AS225.

The organisation-code path keeps its behaviour. Missing, empty and non-string values all leave the squares untouched. The other changed fillers keep the same guard around the write.

A test should fill the form for each relevant enum value and assert which cells hold a tick. In particular it should check that `TYPE_INFO` Item0 ticks E24 and Item1 ticks BP24. It should cover an excluded `REASON1` value leaving J26 empty, and the three `PAYMENT_TYPE` rows. Another case should put a non-string value under `FormParams.Pribevio.OrgCodes` and assert that the S8 squares stay blank, then a string value and assert that it is written.